The control-creation and setter helpers in Module1 are hard to read and review. In CreateButton, CreateCheckBox, CreateToolBar, CreateSlider, CreateListBox and the rest, every pointer is named ptr or ptr2. The reader has to work back from the offset arithmetic to learn which one is the managed-control slot at offset 28 and which is a header, label or content string. Single-use temporaries add more noise. Among them are the Nullable<bool> locals built before each IsChecked assignment and the text2 locals in the combo-box item helpers. Make these helpers readable, as the password-box and date-picker initializers are being made, and keep their behaviour exactly as it is.

Each Create* helper stores the owning window at offset 36. It takes a pointer to offset 28 and stores a new CG control there through netFrameworkElement_set. It then sets the control's Name from the native string at offset 24 and writes 1 to the flag at offset 40. Some helpers read a second native string. CreateCheckBox reads content at offset 44, CreateToolBar a header at 60 and CreateListBox a label at 60. That string is applied only when IsNativeStringEmpty says it is not empty. All of these locals are called ptr and ptr2, so the slot and the text pointer look the same. The sibling initializers for password boxes and date pickers are moving to elementSlot and label, and this file should use the same words.

The fix is renaming only. The offset-28 local becomes elementSlot in every Create* helper. The second pointer is named for what it holds: content in CreateCheckBox, header in CreateToolBar and label in CreateListBox. In CreateSlider, cGSlider becomes slider. In SetSelectedIndices, the two Int32 pointers read from the vector become current and end, and the comment that talks about ptr reaching ptr2 must change with them, or it will name variables that no longer exist. I keep each pointer's declared type, such as ButtonHandle* or ToolBarHandle*, even though every use casts it to NativeControlRef* or NativeString2*. Changing the types would mean checking every cast, and it goes beyond a rename.

The second cleanup is the temporaries. Each SetChecked overload builds a Nullable<bool> from value only to assign it to IsChecked. SetIndeterminate and SetState build default(Nullable<bool>), true or false in the same way. Assigning value, null, true or false directly gives the same Nullable<bool> through the implicit conversion. A null literal gives the same value as default(Nullable<bool>), so the indeterminate state is kept. AddComboBoxItem and SetComboBoxItemText put the GetCachedString result into Content directly and drop text2. The call order does not change. The string is still cached before Content is assigned, and in AddComboBoxItem the item is still added to Items after its content is set.

I could go further. The offset arithmetic could become named constants, or the shared set-name-flag sequence could move into one helper. The first five lines of every Create* method are nearly identical. But the control type differs each time, and a shared helper would change the structure of code that is touched from native callers by raw offsets. A pure rename can be reviewed line by line. A refactor of the offsets belongs in its own change.

Some edge cases must stay as they are. The as casts stay, so a wrong control type still gives the same null dereference it gives today. In SetSelectedIndices the loop still runs only when current differs from end, and the pointer still advances 4 bytes per step, so an empty vector still leaves the selection cleared. The checks for a zero button class and zero orientation in CreateButton and CreateToggleButton keep their conditions exactly. The comments about offsets and optional strings still hold and need no change other than the loop comment.

A test should show that behaviour is unchanged. After CreateCheckBox, CreateToolBar and CreateListBox, the content, header or label is set only when the native string is non-empty, and the Name matches offset 24. SetIndeterminate with true leaves IsChecked null and with false leaves it false. SetState gives true, null or false for the three states. SetSelectedIndices with zero, one and several indices selects exactly those items. The slider gets its Minimum and Maximum from offsets 48 and 56.